The enterprise entity's mapping for the company code and company name has a malformed column type: the NOT NULL sits inside the length parentheses, as in "VarChar(50 NOT NULL)". Anything that reads this type string, such as database creation from the mapping, gets a broken type. These two columns should read as well-formed non-null varchar columns.

In the LINQ to SQL mapping for the enterprise entity, the No property (the company code, unique in the enterprise library) and the Name property carry DbType strings "VarChar(50 NOT NULL)" and "VarChar(200 NOT NULL)". The closing parenthesis comes after NOT NULL, so the length and the nullability run together. Every other part of each attribute is fine: Storage points at _No and _Name, and CanBeNull=false already states that the value is required. The simplest fix is to move the parenthesis so the strings read "VarChar(50) NOT NULL" and "VarChar(200) NOT NULL". That keeps the lengths of 50 and 200 and the non-null constraint.

Dropping NOT NULL from DbType and relying only on CanBeNull would also give a valid string. But then the type string would no longer match the convention that generated mappings use, so I keep the standard form. The same typo may sit in other entities of this mapping file, and I should look for it. A good test builds a database or a command from the mapping and checks that both columns come out as non-null varchar with the right lengths.